Names in the named-item collection get stuck. When an item is renamed, its old name still counts as taken, so no other item can use it, and looking up the old name still returns the renamed item. Replacing an item at an index with a new item of the same name also fails with a duplicate-name error, and if it got through, the name would no longer find anything. After a rename the old name should be free and unknown. A same-name replacement should succeed, and the name should then find the new item.

Today the rename path calls `_owner.CheckName(this, newName)`, which probably rejects duplicates and registers the new name in `_itemsById`. It then assigns `_name`, but nothing removes the old key. That old entry keeps pointing at the item, so a later lookup by the old name finds it and a later `CheckName` for that name treats it as taken. For replacement, `OnSet` calls `CheckName` for the new item's name while the old item is still registered under it, so a same-name replacement throws. `OnSetComplete` unconditionally removes the old item's name, which in the same-name case would remove the only entry for that name.

For rename, I'll add an internal `ReleaseName` on the collection and call it after `CheckName` succeeds but before `_name` changes, while `item.Name` is still the old name. It removes the key only if the name is non-empty and the entry actually maps to this item. That way it never evicts another item's registration. If `CheckName` throws, the old name stays registered, which is right because the rename didn't happen. For replacement, `OnSet` skips `CheckName` when the new and old names are equal. `OnSetComplete` then points the existing key at the new item, skipping empty names, instead of removing it. When the names differ, the old behaviour stands: the new name is checked in `OnSet` and the old one removed on completion. I keep the `_itemsById != null` guards because the lookup table may not exist.

Tests should cover these cases. After a rename, the old name finds nothing and a second item can be added or renamed to it. A rename to a taken name still throws and leaves the old name registered. Replacing an item with a same-named one succeeds, and the name then finds the new item. A replacement with a different, duplicate name still throws.